The attenuation interfaces have moved on. Curves and spectra can now be asked for over a rupture plane of a given size and normal, curves can be measured in a chosen distance type, and the coherency check can be limited to comparing kinds of geometry and seismicity. The generalized attenuation model (GAF files) has not followed, so it no longer fits the interfaces. It should fit them again. It should also accept only log-normal GAF files, reporting any other distribution as an invalid random type, and give its interpolated results that distribution consistently.

The generalized attenuation class still declares GetProbAttenuationCurve, GetProbSpectrum, DrawSpectrum, DrawModelCurve and CheckCoherencyGeometrySeismicityAttenuation with their old parameter lists. BaseAttenuation and IOuterAttenuationModel now carry a NormalVector, a RuptureSize, and for curves an XDistance, plus an OnlyClasses flag on the coherency check. The Overrides here no longer match anything. GetProbAttenuationCurve and GetProbSpectrum just return Nothing, so I only need the new optional parameters in the signatures, not any use of them. The drawing methods take the new parameters too. The spectrum plot already returns a placeholder graph and needs no other change.

For the coherency check, the interface says that with OnlyClasses only the kinds of geometry and seismicity are checked, not their data. In both of the Select Case blocks over source.MyClassName, the GeometryArea and GeometryLine branches read NumSources, NumMagBins and Magnitudes from the seismicity and compare them against the file. When OnlyClasses is set, I leave each of those four branches with Exit Select before any of that data is read. The outer logic that decides which blocks apply to which kind of source stays as it is. I prefer this to a separate routine, because the class checks themselves already live in these branches.

BaseAttenuation now implements IAttenuationModel directly, and DistanceType has to satisfy that interface. I give the property an Implements clause for IAttenuationModel.DistanceType, and it keeps returning TipoDistancia.Generalized. The parameter classes now come from Crisis2008.Parametros, so I import that namespace. ParFile's constructor takes one more string before the extension list, and I pass the parameter name again there. The name "Generalized attenuation file" must stay as it is, because FileName, ReadHeader and OpenRead look it up by that key.

On the distribution: the header reader accepts LogGumbel, LogNormal, Poisson and TruncatedExponential. The unit scaling treats LogGumbel differently from the rest, leaving its dispersion undivided. The plan is to support log-normal only, so the reader rejects anything else with the existing "Invalid random type in GAF file" message. The scaling Select then keeps just the LogNormal case, dividing both central value and dispersion by UnitsCoefficient. The comment describing the LogGumbel exception has to go with it.

The interpolation has a weakness. In the grid routine and in the point routine, para1 and para2 are declared without being constructed, then have Central and Dispersion assigned. Meanwhile result is built empty and only gets its Tipo at the very end. I construct all of them with New VariableAleatoria(mvarRandomType, 0, 1), probably meaning type, central and dispersion, so each value has the file's distribution from the start. The late result.Tipo assignment then becomes unnecessary. A site outside the grid of the first period and moment still gets the zero-initialised result, now typed from construction, and the unit scaling still runs over it.

Tests should pin down several things. A GAF header with a LogGumbel or Poisson type must return the invalid-type message, and a log-normal one must load. For a site outside the grid, the result must be log-normal, with values unchanged apart from scaling. For a site inside, both central value and dispersion must be divided by UnitsCoefficient. A coherency check on area and line sources with OnlyClasses true must report no magnitude or source-count mismatches that the same call with false would report. The class must also be usable through IAttenuationModel.DistanceType and still return Generalized. Other implementers of these interfaces and all their callers still need to be checked for the new arguments.